Checking an AutoCAD drawing hierarchy into Vault gives wrong results in two cases. First, if any child in the hierarchy has no Vault file yet, its expected path and unique id still go into the lists, but no dependency id does. The three lists then stop lining up by index, and later children can be matched with the wrong associations. Second, in deeper hierarchies, items at some levels never make it into the component and instance data sent for the BOM. Both should be fixed so that associations and the BOM match the real hierarchy.

In GetDependencies, the loop adds a child's Vault file id to vaultFileDeps only when item.File is not null. It adds the expected path and the child's UniqueID to expectedPaths and SubFileuniqueIDs every time. The comment at the call site admits the problem: the three lists line up only when every child has File set. The caller probably pairs them by index when it builds the FileAssocParam array, so one child without a file shifts every later pair. I considered keeping the lists unconditional and adding a placeholder id, but a missing file has no real id to associate. The simplest correct rule is that a child without File contributes nothing to any of the three lists. I'll move both adds inside the same null check and rewrite the caller's comment to state the new rule. It is still worth checking whether the caller relies on expectedPaths holding entries for unresolved children, for example to report them.

The second problem is the recursion in AddChildrenComp and AddChildrenInst. Judging by the variable names, each method probably walks the _children of the item it receives, builds a comp or inst for each child, and then recurses. But the recursive call loops over child._children and passes each grandchild in. That call then processes the grandchild's own children, so the grandchild itself is never emitted and one level is skipped on every descent. Passing child directly lets the method handle its own children as designed, and the loop at the call site goes away. This relies on the method body iterating its argument's children, which I should confirm before changing both methods the same way.

A test should pin down three things. First, with a hierarchy at least three levels deep, every level appears in both the component and instance arrays. Second, a child without File adds no entry to any of the three lists. Third, when such a child sits between resolved siblings, the remaining paths, ids and dependency ids still line up by index.